The report API tests call instrument endpoints with a hard-coded software id of 9999 instead of a properly registered system. Only one GetBarcode call registers its own id. Instruments should call as a registered system throughout, so the tests match real usage.

Nothing checks ItemChannel when it is queried with a machine code and a sample number alone. Such a request should return an empty sample: the sample number echoed back, with no barcode, no department and no item channels.

Today the `Post` helper defaults `soft` to 9999 and passes it straight to `Site.Send`. Every report call in the class that takes the default therefore runs under an id that is probably never registered. One call does it differently: the GetBarcode assertion passes `Site.NewSoft()` inline to get a registered id. The result is an odd split, where most of the suite runs under an arbitrary number and only one request looks like a real instrument.

I'll register one system id per class in a static readonly `Soft` field, initialized from `Site.NewSoft()`, and make `Post` use it by default. A default parameter value must be a compile-time constant, so the field can't be the default directly. I'll default `soft` to 0 and swap in `Soft` when it is 0. Callers that want a specific id can still pass one, but 0 can no longer be used as an explicit value, which seems acceptable. The inline `Site.NewSoft()` on GetBarcode then goes away. Creating one id per class, rather than one per call, avoids registering a new system on every request. I should check that no other test in the class relies on 9999 specifically.

In the barcode test, after the GroupChannel and GetBarcode checks, I'll add an ItemChannel request with `DCMachCode` set to the machine as a string and `DCSample` set to "5", with no barcode. The assertion should pin the echoed DCSample "5", an empty DCBarcode, an empty ApplyDepName and zero entries in listItemChannel. That is the contract for a sample-only lookup.